Several pages carry copy-pasted names that no longer match what they do. Task, issue and risk pages each have a chart method called CreateDeliverableStatusChart. Variables are misspelled or mislabeled, such as cmdProjet here. Rename them to match their real purpose so the code is easier to read and maintain, with no change in behaviour.

In this page the command that runs the GetTasksProjectNames stored procedure is named cmdProjet. That is a typo for "project". The command fills ddlProject through ExecuteReader, with WebName as both the text and value field, and "All" is inserted at index 0 after binding. I'll rename the variable to cmdProject in all three places it is used: the declaration, the CommandType assignment and the ExecuteReader call. Nothing else in the page changes. The procedure name, the bound fields and the "All" handling stay as they are.

The same cleanup applies across the sibling pages. The status chart methods named CreateDeliverableStatusChart become CreateTaskStatusChart, CreateIssueStatusChart or CreateRiskStatusChart, and each Page_Load call is updated to match. cmdProgress becomes cmdStatus. In the risk chart, strResolved actually builds the 'Postponed' dataset, so it becomes strPostponed. These are all local or page-level names, but I still need to check that no markup or other code calls the old method names. A test only needs to confirm that each page renders the same dropdown and chart output as before.